The scheduler browser form no longer builds against the current scheduler model. The Plan, Observation and Image status enums now use the names Pending, Running, Failed, Deferred and Vetoed. The form still switches on the old names: Unscheduled, Active, Aborted, Cancelled and Exposing. The name License is also ambiguous in the form, and there is a leftover RTML alias. The form should compile again, and every status should show the same tree icon it showed before. This matters because the browser is how users see what state their plans, observations and images are in.

The form has three helpers, SetPlanIcon, SetObservationIcon and SetImageIcon. Each reads the Status of the object in a tree node's Tag and sets ImageIndex and SelectedImageIndex. Today they use the old status names, which the model no longer has. For Plan these are Unscheduled, Active, Aborted and Cancelled. Observation uses Cancelled for what is now Vetoed, and Image uses Exposing for what is now Running. Completed and Disabled keep their names, so those cases stay as they are. The other form code still compares against Plan.StatusValue.running and uses the old Database change and object type names. This file is not the only one still holding the old vocabulary.

I want each renamed case to keep its icon index. For Plan: Pending gets 1, Running gets 2, Failed gets 3 and Deferred gets 4. For Observation: Pending gets 1, Failed gets 3, Vetoed gets 4 and Running gets 2. For Image: Pending gets 1, Failed gets 3 and Running gets 4. Image Running lands on index 4, while Plan and Observation Running use 2. That matches what Exposing had before. Changing the icon meaning is a separate question from this rename, so I leave the index as it was and keep this change limited to names.

Some of the renames are not just spelling changes. Cancelled becomes Deferred for plans but Vetoed for observations. I have to map each enum on its own and not assume one global rename. I should also check whether any enum has gained a member with no old counterpart. If so, it would fall through the switch, and the node would keep whatever icon it had. That needs a look at the enum definitions, not an assumption.

The file imports both System.ComponentModel and ALRINO.Decoding. Both have a type called License, so a bare License in the form is ambiguous and will not compile. A using alias that points License at ALRINO.Decoding.License fixes this in one place. The other option is to qualify every use, which is noisier. The RTML3 alias for RTML.RTML is probably unused now. I will drop it, but first I will search the form for RTML3 so that nothing still depends on it.

In the install-path code, the fallback searches for the last literal backslash. Path.DirectorySeparatorChar says what is meant and is the same character on Windows, so the behaviour there does not change. Nearby code still builds paths with hard-coded backslashes, such as the "\Browser\bin\" search and the profile file name. I am not touching those here. If dirPos is still -1 after the fallback, Remove would throw, just as it does today. This change does not alter that.

Beyond these edits, the designer partial and the other form file must agree on the new enum names. Any other place that switches on these statuses, or on Database.ChangeTypeValue and ObjectTypeValue, needs the same treatment, and I will search the project for the old names. A test should pin down that the form compiles. It should also check that, for each status value of Plan, Observation and Image, the icon helper sets the same index as before: Completed 0, Pending 1, and so on as listed. The test should set both ImageIndex and SelectedImageIndex on a node whose Tag holds an object with that status.